The enum branch of the Jsonlize dispatch is confusing. It builds a default value of the enum's underlying type, then immediately throws it away and passes the boxed enum. Readers can't tell what actually reaches the method. Make the code state plainly what it does, with no change in behavior.

Right now, when the value is an enum, `newValue` gets set to `Activator.CreateInstance(Enum.GetUnderlyingType(type))`. That is only a default instance of the underlying type, such as zero, not the enum converted. Then it is unconditionally reassigned to `value`. So the conversion is dead work. It allocates an object and misleads readers, and the Chinese comment saying enums must be converted to a built-in type first describes something that never takes effect. Whatever `GetJsonlizationMethod` returns is always invoked with the boxed enum itself.

I keep the current behavior and build `parameters` directly from `jsonObject`, `name` and `value`. I replace both comments with one line explaining that the boxed enum goes to the method for its underlying type. I do not bring back a real conversion, because that would change which argument the method receives and needs its own review. A regression test should confirm that enum fields still serialize as they do now, and that non-enum values are untouched.